The boomerang's flight still uses hand-typed numbers for its turn rate, its brake distance and its braking speed curve. Those numbers only match the current Boomerang tuning by coincidence. If anyone changes the outbound speed, the turn rate or the brake time, the flight silently keeps the old behaviour. The flight should follow the Boomerang tuning values, and the current feel should stay unchanged.

The steering step rotates `_heading` towards the steer target by `4.712389f * dt`. That is 1.5π rad a second, which matches a 270 degree a second turn. The brake logic uses `brakeZone = 4.5499997f` and `Mathf.Sqrt(148.57143f * remaining)`. Those two values are 26 × 0.35 / 2 and 26² / 4.55, so the speed is exactly `Boomerang.OutSpeed` when the brake zone starts. All three are baked in, so retuning `Boomerang.TurnRate`, `OutSpeed` or `BrakeTime` would break that continuity and leave the turn rate stale. I'll derive them in place. The turn step becomes `TurnRate * Mathf.Deg2Rad * dt`. The brake zone becomes `OutSpeed * BrakeTime / 2`, the distance covered while slowing linearly from OutSpeed to zero over BrakeTime. The speed coefficient becomes `2 * OutSpeed / BrakeTime`. With those, sqrt(coeff × brakeZone) equals OutSpeed for any tuning. I'm not adding new tuning constants, because the existing ones already describe this. I'll reword the comments so they no longer rely on the magic numbers.

`brakeZone` stays `const`, so `OutSpeed` and `BrakeTime` have to be compile-time constants. I still need to check that. If either is a static field, `brakeZone` has to become a plain local. Float evaluation may differ from the typed literals in the last bit, which is harmless. The `Mathf.Max(speed, 1f)` floor and the clamp to `remaining` stay as they are. A test should pin down three things. The speed equals OutSpeed exactly at the brake zone boundary. The heading turns by `TurnRate` degrees per second of `dt`. With today's values, the brake zone and speeds match the old numbers within float tolerance.